The OBJ importer breaks on many ordinary files. Lines like "vn" and "vt" are mistaken for vertex positions. Faces written with slashes, such as "f 1/2/3 4/5/6 7/8/9", or with runs of spaces, fail to parse. When a group's polygons arrive across several face lines, the pending mesh comes out wrong or with duplicated data. These files need to load as correct meshes. Files with normals and texture coordinates are common output from modelling tools, and today they cannot be imported.

Right now ReadData treats any line starting with "v" as a vertex position. That means "vn" and "vt" lines also land in that branch and probably corrupt the position list or throw. I'll require "v" to be followed by a space or a tab. Checking the exact token is enough here and is simpler than tokenising the whole line. In AddFaceToGroup, splitting on `split` without RemoveEmptyEntries yields empty strings wherever there are double spaces, and Convert.ToInt32 throws on those. Each token can also be "v/vt/vn", "v//vn" or "v/vt". I only need the position index, so taking the part before the first '/' covers all of these forms. Negative (relative) indices are still not handled, and I won't pretend they are.

The pending-mesh logic is the subtler part. AddPolygonToPendingFaceVerts clears faceVertList whenever isPendingPartMesh is false. It also only sets that flag inside the branch that creates group.mesh. So if a group already has a mesh, the flag can stay false and later faces wipe earlier ones. I'll only clear when there is no mesh yet, and always mark the part as pending once a polygon is queued.

Because faceVertList now accumulates, BuildPendingPartMeshFromFaceVerts may run over data already written into the mesh. So I'll reset PositionList, Vertex2PositionMap, NormalList, Vertex2NormalMap and the first strip's StripData before rebuilding. That depends on TriStripFaceList having at least one entry, which the creation path appears to guarantee; that still needs checking.

Tests should cover a file with v/vn/vt lines and slash-style faces, one with extra whitespace in face lines, and a group whose faces span several lines. Each should load with the expected position and triangle counts.